The claw game's test helper answers by calling OnClickOptionObject on the game directly. It never taps the options where they are drawn, so it does not check that they can be tapped, or that the claw puts each one in its slot. The test should press the options as a player would, once the claw accepts taps, and should not break when the game has already ended.

Right now Pick waits two seconds and reads answerStringList. For each active option whose value is in the answer (or for the first one that is not, when right is false), it calls game.OnClickOptionObject(option) and runs three seconds. It skips whatever a real tap has to go through: whether the option's collider is on, whether the option is drawn where it can be pressed, and whether it ends up in a slot. The player-side setup for P61_GameManager_297_New now places the options and slots, sizes each option's sprite, gives it a BoxCollider2D, and wires its UIButton to OnClickOptionObject with itself as the argument. That makes a real tap possible. The game code probably turns the colliders on and off while the claw moves, so I wait up to ten seconds for the option's Collider2D to be enabled. Then I call GameScene.AssertPressable and GameScene.Tap, and assert isLocatedSlot.

The edge case is the end of the game. In Finish, the last pick can come after the game has finished, and then the collider never turns on. So Pick returns false when the wait times out, and the Finish callback only taps submit when Pick returns true. The existing Answer calls keep tapping submit as before. Pick returns true after a wrong pick and after the loop. The test should pin down that each tapped option lands in its slot and that the score and correct count still match.